The code that opens the serial number entry dialogs for a cash sale line is cluttered with casts that do nothing, such as casting a string literal to string. This noise makes the long constructor calls harder to read and review, and it suggests conversions that are not happening. I want these calls tidied so only meaningful conversions remain. How the dialogs behave, in every mode, must stay exactly the same.

Both branches build a dialog, either FormSerialNumberEntry or FormSerialNumberEntryForTransfer, and pass "CS" wrapped in a string cast and dtlKey wrapped in a long cast. Casting a string literal to string does nothing. For dtlKey, the cast is probably redundant too: dtlKey is likely already a long, or a type that converts to long implicitly. I still need to check its declaration to confirm this. If it turns out to be an object or a nullable type, the cast is doing real work and must stay. I will drop only those two casts in both calls.

I am leaving (long)fromDocDtlKey and the (Enum) cast on CashSaleStringId.SNTransferFromDeliveryOrder alone. I cannot show from this spot that they are redundant. fromDocDtlKey in particular may come from a DataRow value, where the cast really is an unboxing conversion. Removing it without checking could break the build or change which overload is picked. Dropping the dtlKey cast could also change overload resolution if these dialog classes have more than one constructor, so I need to look at their constructor signatures. Nothing else needs to change, and since behaviour is meant to be identical, there is no new test to write. The checks are that the project compiles and that opening the serial number dialog for a normal line and for a transferred line still passes the same document key, detail key and read-only flag in View mode.